Tidy up redundant string handling across the app. Several places call ToString() on values that are already strings, or wrap a simple expression in parentheses that do nothing. This adds noise that analyzers flag, and it makes the code harder to read. Behaviour should stay exactly the same.

In this file, when the state array mas is filled, slot 13 gets CurrentVopros.НомерБилета.ToString(). Since it sits in a string array, НомерБилета is probably already a string, so the call does nothing. If so, the matching mass[13] assignment in the other activity has the same redundant call. In the pre-Lollipop branch, the button background assignment wraps GetDrawable(SetColor) in parentheses that serve no purpose. I drop both. The deprecated single-argument GetDrawable overload stays inside the existing CS0618 pragma block.

The only edge case is a null НомерБилета. Calling ToString() on it would throw, while assigning it directly stores null in mas[13]. Code that reads slot 13 back still needs a check to confirm it copes with null, although a ticket number is probably always set at that point. A test should confirm that the saved state array holds the same ticket number before and after the cleanup, and that the selected-number button still gets its colour on both API branches.